The report object model still uses the XML loader and builder from EltaNor.Common. Those types now live in QuateTo.Tools.Xml, so the parameter's LoadXml and SaveXml still name the old type and fall out of step with the rest of the model. They should take the shared ones.

This class reads and writes its variable through LoadXml, which takes an XmlLoader and a ContextObjectIDManager, and SaveXml, which takes an XmlBuilder. Both name the loader and builder by their full EltaNor.Common path. The surrounding model classes, such as the printer and export settings, the TOC loader, and the calculation and alias code, are moving to QuateTo.Tools.Xml.XmlLoader and XmlBuilder. A caller that passes the new types would then fail to compile against this class.

I only change the parameter types to the full QuateTo.Tools.Xml names. I keep the full name so that the signature has no conflict while EltaNor.Common is still imported. I also add a using for QuateTo.Tools.Xml. The method bodies stay the same, so the load result and the empty-save behaviour do not change. I still need to check that ContextObjectID reading and writing works on the new loader and builder. A round-trip test of load and save should show the same XML as before.